Asking whether a model tunes itself automatically currently throws a not-implemented error, so anything that queries the auto-tuning info fails. The answer should come from each model's own ini settings, so the loader can tell which models support automatic tuning.

Right now AutoTuningInfo has no way to know which model it describes, and IsAutoTune just throws NotImplementedException. The setting lives in the model's kisyu ini, in its [AutoTuning] section, so the class needs that ini's path. I'll have callers pass it in through a constructor and keep it in a readonly field, the same way other code opens kisyu ini files with CIniReadCustom. IsAutoTune then reads the Enable key as an int, with 0 as the default.

I'll return 1 for any non-zero value and 0 otherwise, not the raw number. That keeps the int contract a plain flag, even if an ini holds 2 or -1. A missing section or key counts as off.

Every place that creates AutoTuningInfo now has to supply the ini path, so the constructor calls need a look. Tests should cover Enable=1, Enable=0, a stray non-zero value that still gives 1, and a missing key that gives 0. PresentData and the other members still throw, and that is out of scope here.